The design-time consumer wrappers need to hold their provider object through a more general shared type, probably declared in a common base. The text variable wrapper must keep returning the provider's default value, and an empty string when none exists.

Today the text variable wrapper calls getDefaultValue and hasDefaultValue directly on providerObject. That only compiles because the field is typed as the text-variable provider interface. Once providerObject is declared as a broader provider type, those members no longer resolve, so I cast to IProviderDtTextVariable at each call. I could instead keep a second, typed field in the subclass, or make the base generic over the provider type. But a duplicate field can drift from the base one, and a generic base would ripple through every wrapper. The sibling hierarchy variable and literal member wrappers get the same cast treatment.

The cast throws if a wrong provider is ever supplied. The constructor should probably only accept the text-variable interface, which still needs a look. The contract stays the same: hasDefaultValue false yields "", otherwise the provider's value. Other wrappers that use providerObject still need checking. A test should pin both branches of the empty-string method and the plain getDefaultValue passthrough.